Several local variables and lambda parameters in GameDataHandler have vague or misleading names. Examples are `t` and `iD` in the owned-records query, `saveData` for what is only a record ID, and `timerData` for a yes/no flag. This makes the save/load and timer logic harder to read and review. The names should say what each value holds, and behaviour must not change.

In the method that builds the owned-records list, the LINQ query pairs every bank record with every entry in `_playerData.RecordIDs`. It keeps the pairs where the ID matches `RecordID`, but the names `t`, `iD` and `a` hide that. I'll call them `record`, `ownedId` and `pair`, so the cross-join and filter read plainly. In the bag-loading loop, `saveData` holds `_recordBags[i].Records[j]`, an integer ID whose negative value means an empty slot. `savedRecordId` says that. In `QueryTimerStarted`, `timerData` is actually the boolean result of `Exists`, so `timerStarted` matches what it is and the comment beside it.

This is purely a rename. I keep the query shape, including the SelectMany cross-join, rather than rewriting it as a Join or Where/Contains. That keeps the result order and any duplicate handling exactly as they are, and leaves any behaviour change for a separate, deliberate step. The renamed values are locals and lambda parameters, so nothing outside their methods should depend on them. A compile and the existing save/load and timer checks should be enough. A test would pin that the owned list and the loaded bags, including null slots for negative IDs, come out the same as before.